Opening a tournament from the popular search list lands on a profile that ignores which tour (QUATEZO or LORVOTIX) the calendar page is showing, unlike tapping the same tournament in the main list. It should open the profile under the page's current association, so screens and tracking match.

In this page, PopularSearchlist_OnSearchTournment builds a TournamentProfileNP with the configured current event year, the item's EventId and its EventDisplayName, and sets no AssociationType. The profile page therefore falls back to whatever default it has. So a LORVOTIX tournament opened through search probably gets the wrong association, for example in its screen name. The comment says as much: no association type is passed. The fix is to pass the page's AssociationType property into the parameter object, the same as the list tap. I would rather do that than add a separate search-only lookup.

The other calendar page has the same handler and needs the same fix. There the association comes from _tournamentType (Tour gives QUATEZO, otherwise LORVOTIX). The event year stays the configured one rather than the item's. A test should open Riverside Classic from the LORVOTIX view through both the list and search. Both profiles should report screenName=LORVOTIX/TournamentProfile/Riverside/1001 and show no ad.